Most of the configurator form tests open the form on the container exactly as the program builds it. That leaves the default exchange rates part of the form talking to the real ERP database. On a machine or build agent without that database, these tests depend on something outside the test and may fail or stall for reasons unrelated to what they check. Only the default exchange rates test swaps that database for an in-memory one. Every test that opens the form should run against its own isolated in-memory ERP database, so the suite runs anywhere.

Four tests in this class open a `FormConfigurator` through `Open(IUnityContainer)`:

- the endpoint-loading test,
- `Validate_RefusesMissingEndpointAndServiceName_EmptyLogin_AndDuplicateToken`,
- `DefaultExchangeRates_ListedAddedRemovedAndSaved_ThroughCore`,
- the service-state test.

Three of them pass `Program.CreateContainer()` unchanged. Only the exchange-rates test takes that container and then registers extra things on it:

- a `CurrencyExchangeServiceDbContext` instance built from EF Core InMemory options with a fresh `Guid` name,
- `IDefaultExchangeUpdateService` mapped to `DefaultExchangeUpdateService`,
- `IDefaultExchangeRatesService` mapped to `DefaultExchangeRatesService`.

Those registrations show that the form reaches the ERP through these services when it opens. The form fills `_defaultExchangeRates` asynchronously, which is why the test pumps until the list has one entry.

The form loads default exchange rates no matter which aspect a test checks. So the other three tests probably also touch that data path, through whatever `Program.CreateContainer` wires up for it by default. That default is probably a real database context, and I still need to confirm how it is configured. Either way, a test about endpoints, validation messages or service state should not depend on an ERP database being reachable. When it is not reachable, the background load could throw, log errors, or leave the form in a state the test does not expect. The exchange-rates test already shows the right setup; it just lives inline in one test.

I will pull that setup out rather than copy the three registrations into each test. There will be two private static helpers:

- `InMemoryOptions()` returns fresh in-memory options with a unique `Guid` database name, so no two tests share state.
- `Container(options)` calls `Program.CreateContainer()`, applies the same three registrations, and returns the container.

The exchange-rates test still needs the options separately, because it seeds `Tw` rows and an `IniFile` setting before opening the form. So the options stay a parameter, and that test passes its seeded options in. The other tests pass `InMemoryOptions()` directly and get an empty database.

I considered changing `Program.CreateContainer` itself to accept a database override. I prefer to keep the production composition untouched and override only in the tests. The helper then states plainly that it is the program's container with just the ERP database replaced. Everything else the form resolves still comes from the real wiring, which keeps these tests meaningful as checks of how the form is composed.

Edge cases:

- The context is registered with `RegisterInstance`, so one instance serves the whole form's lifetime in each test. That is already how the exchange-rates test behaves, so nothing changes for it.
- The registered context is not disposed by the test, as before.
- With an empty in-memory database, `_defaultExchangeRates` should simply end up empty. The endpoint, validation and service-state assertions should not be affected by that, but I should check that an empty rate list causes no message that `_messageHelper` would record in the validation test.
- `File.Delete(ConfigPath)` and the XML config handling stay as they are.

For testing, the existing assertions are the pins:

- the endpoint list built from the saved XML,
- the validation messages,
- the status bar captions and button states,
- the exchange-rate list, add and remove, and save through Core.

The real check is that all four tests now pass on a machine with no ERP database, and that the exchange-rates test still sees exactly its seeded EUR rate after the refactor.